Several async closure classes in GraphServerAsync (the declaration-insights lookup, the node-edge streamer, and the shortest-path streamer) can only be built by creating an empty object and then setting each public field one at a time. The neighbouring closures can be created in a single positional expression, and new code builds them that way. These three should be creatable the same way, so call sites stay short and a required captured value is not silently left unset.

Today FindDeclarationInsightsUsing, StreamNodeEdgesUsing and ShortestPathStreamer derive from FSharpFunc and hold only public fields: @this and declarations; @this, toNode, reply, readerStopToken and fromNode; and toNode plus reply and others. They have no explicit constructor, so their only constructor is the implicit parameterless one. Sibling closures such as CommitsWorkflow, RimdingWorkflow, ServerMessageHandler and TryWithComputation are getting internal constructors that assign their fields, and the new closure file constructs ProvisioningScope and others positionally. I'll give these three the same kind of internal constructor and keep the fields public, because Invoke and probably other code still read them directly. ShortestPathStreamer's constructor takes only toNode. Its other fields, including reply, still need to be assigned by the caller, so I'll check that call site.

Declaring a constructor removes the implicit parameterless one. Every existing `new X()` or object-initializer use of these classes therefore has to move to the new signature, and the build will flag any I miss. The riskiest detail is argument order in StreamNodeEdgesUsing: toNode and fromNode are both int, so swapping them would compile cleanly and silently reverse the stream. A test should drive the edge-streaming path with distinct from and to nodes and check that the edges come back for the right direction. It should also check that the declaration-insights lookup still gets the declarations list it was given.